The spawner's local variable names are misleading. The prefab taken from `spawners` is called `go`, as if it were a GameObject, and the spawned challenge item is called `font`. Readers can't easily tell prefab from instance. Rename them so the spawn code reads clearly.

In `Spawner`, the spawn routine pulls a `ChallengeItem` from `spawners[currentIndex]` into a local named `go`, instantiates it under `original` into a local named `font`, then calls `InitPosition` and `Show` on it. The start-item routine also names its prefab `go`. Neither name describes its variable. `go` suggests a GameObject, and `font` has no clear meaning here, which makes it harder to see that one is the prefab and the other is the live instance.

I'll rename the source to `prefab` in both methods and the instance to `item` in the spawn method. The existing `start` name in the second method already reads fine, so it stays. This is purely a rename of method-local variables, so behaviour, positions and the `currentIndex` reset are untouched. I only need to check that no leftover reference to the old names remains inside these methods. There is nothing meaningful to test beyond the project still compiling.